When a SQL recordset is opened through a transaction, the query it runs right away in its constructor does not know about that transaction. So whatever the query path does with the transaction, such as auditing, misses that first query. The transaction should already be known when that query runs.

The public constructor that takes a BxSBODITransaction chains to the protected constructor with only tx.Company and the SQL. The protected constructor stores the company and, if the SQL is not null, calls DoQuery at once. Only after that returns does the public constructor's body set myTransaction. DoQuery therefore always sees a null transaction for this first query. That matters because DoQuery audits against the transaction, and the initial query is exactly the one this constructor exists to run.

I'll give the protected constructor an optional transaction parameter that defaults to null. It will set myTransaction before DoQuery runs, and the public constructor will just pass tx through. Keeping the default null means callers that build from a bare company behave as before. Setting the field after the call can't fix this, because the chained call has to finish first. A test should check that the transaction is visible when the constructor's query runs, and that a null SQL still skips the query.